Several public names in the help and reading code are misspelled: HelpModel's PriparyTitelModel_, HelpBLL.GetDatadByHAssistantTitel, TopicBLL.GetTopicfCountByRMContent and ReadMaterialBLL.GetDataBySeqenceId. The typos make the API hard to find and easy to misuse. They should be corrected consistently everywhere they are used.

In this grid's cell-formatting handler, the current row's DataBoundItem is cast to HelpModel. When the column is cl_PTitleName, the handler reads PriparyTitelModel_.PTitleDescribe into the cell value. The property name is a typo for "Primary", and the same misspelling recurs across the DAL, the edit form and the tests. I am renaming the property on HelpModel itself, not adding a correctly spelled alias beside it. An alias would leave two names for one thing. This is internal code, so I can update every caller at once. The rename does not affect behaviour: the null checks on model and on the title model stay the same.

The rename reaches the DAL insert/update parameters and the reader mapping, plus the admin edit form's combobox population and save path. The test fixtures need updating too, along with the sibling method renames. I am leaving the control name cbo_PriparyTitle alone because it is designer-bound. Any remaining references elsewhere probably still need a check. The existing tests only need to compile and pass against the new names.